Printing a sales document that fills a Word template from a sale fails when the sale has no purchase order number. For service orders, the same failure happens when the sale has no comments or no note. These fields are often empty, so producing the document for an ordinary sale can end in the routine's error handling instead of a finished document. What is wanted is for an empty order number, work-required text or comments to leave the matching placeholder blank, with the rest of the document filled as usual.

In the two document routines I am looking at, most placeholders are filled defensively. Customer cell, email and ship-via are read through Utilities.Ddb.GetStrValue on the card and shipping-method rows. The sale's own fields are different. "<Customer Order Number>" is filled straight from sale.PurchaseOrderNumber. In the service-order routine, "<Work Required>" and "<Comments>" come from sale.Comments and sale.Note. These are typed accessors on databaseDataSet.SalesRow. The existing comments already warn that a null value there may throw and fall into the catch block. So an empty order number or note probably aborts the whole document partway through the Word replacements.

The cause is how typed DataRow properties behave. Reading a string column that holds DBNull throws instead of returning null or an empty string. The fix is to read the column through the row's indexer, sale["PurchaseOrderNumber"], and concatenate it onto an empty string. DBNull then becomes "" and a real value passes through unchanged. I could instead guard each call with the generated IsPurchaseOrderNumberNull-style checks, or call Utilities.Ddb.GetStrValue on the sale row the way the card fields do. The concatenation is a one-expression change at each site and needs no branch. I would still like to check that GetStrValue would accept a SalesRow the same way. Either approach gives the same empty-string result.

There are three fields at four sites across the two routines. The order number appears in both, and Comments and Note only in the second. The stale warning comments go away with the fix. Edge cases: a non-null value must still appear verbatim, and an empty string stays empty. The indexer needs exact column names, so "PurchaseOrderNumber", "Comments" and "Note" must match the Sales table schema, or the indexer itself will throw. Other placeholders in these routines, and any other routines reading typed sale properties, probably deserve the same look. I am keeping this change to the sites I know about.

A test should drive the document routines against a sale whose PurchaseOrderNumber and Note are never set. It should confirm that a file is written, that no error dialog appears, and that the placeholders are gone from the output. It should also check that a set Comments value, such as "Fix the red widget", comes through under "Work:".

Both the ordinary invoice path and the service-order path need coverage, since they are separate copies of nearly the same code.